The PostgreSQL database configuration panel misbehaves in several ways. If the PostgreSQL service's ImagePath has no quoted -D data directory, reading postgresql.conf throws instead of giving up quietly. Loading a saved connection string leaves the port box untouched. When the saved host differs only in letter case from a known server, the server list can gain a near-duplicate entry or end up with nothing selected. A bad port shows the username error message. Rapid re-validation can fail when a cancelled check is still running. The panel should handle all of these cleanly.

Right now the method that finds postgresql.conf runs a regex for -D "…" against the service ImagePath. It then passes `dataMatch.Success ? dataMatch.Groups[1].Value : null` straight into Path.Combine. When the match fails, that null makes Path.Combine throw, so a service registered without a quoted data directory breaks the lookup. I'll return an empty result as soon as the match fails. That matches how the method already handles a missing ImagePath or a missing file. The ternary after the check becomes redundant, but it does no harm.

Loading a connection string sets the server with `SelectedItem = sb.Host`. SelectedItem matches items exactly, while addToComboBox compares case-insensitively. Worse, its insert-at-start branch calls `Items.Remove(item)` with the new string, so an entry differing only in case is never removed and a second one gets inserted. I'll make the remove target the entry that actually matched. I'll also set SelectedItem to the list entry found with a case-insensitive compare, so the combo never ends up with nothing selected because of case. Three sibling panels use the same pattern, and I'm changing those too. The load path also never fills `_portTextBox`, so a non-default port is lost on round trip. I'll set it from `sb.Port`. Separately, the port validation branch reuses `Resource1.DBConfigurationPanel_SqlAuthentication_UsernameError`, which is just wrong. I'll give it a port-specific message: "Port must be a valid number."

For validation, validateConnectionAsync currently cancels and disposes `_cts` and then assigns a new source. Between those steps the field holds an already disposed source, which other code could still read. Swapping in the new source with Interlocked.Exchange first and then cancelling and disposing the old one closes that window. The catch only handles TaskCanceledException. Token-based cancellation can surface as the base OperationCanceledException, which would then fall into the generic Exception handler and be reported as an error. Catching OperationCanceledException covers both. Also, Task.Dispose throws on a task that hasn't finished, and a cancelled wait can leave `validateServerTask` still running. So I'll dispose it only when IsCompleted is true, rather than adding a second failure inside the catch. Two of the other panels get the same exchange change, and two get the same catch change.

Tests should cover these cases. An ImagePath without a -D argument should return an empty list and not throw. Loading a connection string whose host differs only in case from an existing item should leave one entry, placed first and selected. A non-default port should appear in the port box after loading. A non-numeric port should produce the port message. Triggering validation twice in quick succession should end with the first run's status set back to Unvalidated, not reported as an error.